The Excel export and import code repeats the same two-step COM release, an IsComObject check followed by ReleaseComObject, at every workbook, worksheet, range and application object. The copies are noisy and easy to get subtly wrong. I want one shared way to release these objects, so cleanup behaves the same everywhere.

In this export routine, after `workBook.SaveAs(...)` and again after `excelApp.Quit()`, the code checks `Marshal.IsComObject` inline and then calls `Marshal.ReleaseComObject` before nulling the variable. The same line is pasted into the corpus, class and personnel managers for workbooks, worksheets, ranges and workbook collections. A fix or change to release behaviour, for example using FinalReleaseComObject or tolerating null, would mean editing dozens of copies.

I'll replace each inline pair with a call to a small helper in the shared `WriteSysUtil` namespace, `ComObject.Release`. It keeps the IsComObject guard, so passing a plain managed object stays a no-op. It should probably also accept null, because some call sites release inside finally blocks. The order stays as it is: Quit before release, and the variables are still set to null afterward. A test should check that the helper ignores null and non-COM objects, and that after an export no Excel process is left running.